In the vertical slider's mouse-wheel handler, the local variable `mouseWeelperStep` is misspelled and does not say what it holds. It is the divisor applied to the wheel delta. It should get a clear name so the step calculation is easier to follow, and wheel behaviour must not change.

The wheel handler sets a local to 10 divided by `leftKeyModifier`, or to 100 divided by it when Control is held. It converts `e.Delta` into notches by dividing by 120, then divides those notches by that local to get `deltaStep`. The result is clamped against `VerticalSliderMaximum` before it is applied to `VerticalSliderCurrentValue`. The name `mouseWeelperStep` is misspelled and suggests a per-step amount, when the value is really a divisor. A larger value, such as with Control held, gives a finer step. I am renaming it to `wheelStepDivisor` so the name says what the value does.

This is a rename only. The constants, the Control check, the float cast and the clamping stay exactly as they are, so no behaviour changes. The variable is local to this handler, so no other code needs updating. The curve code is getting similar renames at the same time. A test, if any, should confirm that one wheel notch still moves the value by the same amount with and without Control, and that the result still clamps at the maximum.